When I add a new endangerment record (and likewise new proposals, proposal reviews, reviews, problems or cooperation-plan rows) to a case log, the new row has no Rontott value. The insert does not set it, so the row is neither marked as spoiled nor as valid. New rows should start out as not spoiled.

The class fills DataTable from CsGyJVeszelyeztetettAdat through a DataAdapter and sets VeszelyeztetettId as the primary key. Nothing on the Rontott column says what a freshly added DataRow should hold, so new rows get DBNull. The comment I am adding records that Esetnaplo_Insert does not fill Rontott either. The result is that a new row is in neither the "Rontott = 1" set nor the not-spoiled set. Any filter or save logic that compares Rontott to false probably misses it.

I would rather set DefaultValue = false on the filled table's Rontott column than assign the value wherever rows are created. That covers every NewRow path with one line and leaves the insert routine alone. The same gap exists in the sibling classes keyed on MegtettJavaslatID, JavaslatFelulvizsgID, FelulvID, ProblemaDataID and CselTervID, so each of them gets the same line. A test should add a new row to each table and confirm that Rontott is false, not DBNull. It should also confirm that rows loaded from the database keep their stored value.